The upload helper in the ServiceProxies.Contracts code is harder to read than it should be. The field holding the pending file name is spelled namaFIle, a local stream variable is spelled stremFile, the size calculations carry casts that do nothing, and one file-info path computes a full path that is never used. Please tidy this up so names are spelled consistently and the dead code is gone. Nothing about behaviour should change: the same size limit, the same type checks, the same state clearing, and the same upload results.

The class keeps the current file's details in private fields: namaFIle, tipe, ukuran, ext and idBaru. An empty namaFIle means no valid file is pending. Every entry point opens the file, then checks namaFIle before uploading. The size checks and the formatted ukuran string compute megabytes as Math.Round((double)file.Size * 0.00000095367432, 2), and the same pattern is used with info.Size. In the IFileInfo path, after the field assignments, there is a line that stores Path.GetFullPath(info.Name) in a local called baru, and baru is never read. In the browser-file path, the stream taken from OpenReadStream is named stremFile.

None of this is a bug. It is friction. The capital I in namaFIle is easy to mistype and makes searches miss it, stremFile reads as a typo, and the (double) casts are redundant because the file size is an integer type multiplied by a double literal. That multiplication already happens in double, so Math.Round receives the same value with or without the cast. For file.Size this holds because it is a long. For info.Size I expect the same, since it is probably also a long, but I will confirm its declared type before dropping that cast. The unused baru local only makes a reader wonder whether the full path matters somewhere.

The awkward part of the rename is UploadFileAsyncDenganNamaFile. It already takes a parameter called namaFile, and its comment says the check reads the field, not the parameter. Once the field is also called namaFile, the parameter would shadow it, and a plain namaFile in that method would silently switch to the parameter. That would change behaviour: a non-empty parameter would pass the check even when no valid file is pending. So in that method I qualify both the check and the clearing assignment with this., and I reword the comment to match. I could rename the parameter instead, but its name is probably part of how callers see the method, so keeping it and qualifying the field is the smaller change. Elsewhere no local or parameter has that name, so the bare field name is fine.

Removing the GetFullPath call is the one place where behaviour could differ. On some runtimes, Path.GetFullPath throws for certain file names. If it could throw here, removing it would let such a file continue instead of failing. Because the result was discarded, I read it as leftover code rather than a deliberate check. It is worth a quick look at the target runtime, but I do not want to keep dead code just to preserve a possible exception.

Everything else stays as it is. The threshold compares the rounded value with > 10, so a file just over 10485760 bytes that rounds to 10.00 still passes. The 15 MB read limit, the content-type check against extYgDiijinkan in one path and the extension check in the other, and the clearing of the fields on rejection or after a successful upload are all unchanged. The only other consideration is the project itself: any other file that referred to namaFIle would need updating. Since the field is private, probably nothing outside this class does, but a build will confirm it.

Tests should show the cleanup is behaviour-neutral. A file that rounds to 10.00 MB is accepted, and one that rounds above it is rejected with the fields cleared. ukuran is formatted the same way as before. For UploadFileAsyncDenganNamaFile, a non-empty namaFile argument with no valid pending file must still skip the upload. That case is what the this. qualification protects.